In a generated daily puzzle, a hint should light the letter pieces of the word belonging to the clue the player tapped, and nothing else. This must hold whether the hint is bought with coins or earned by watching a video. Today we only check that the lit pieces add up to the right number of letters. That would also pass if the hint lit pieces of some other word, and the video route is not checked at all.

The existing test opens today's daily, gives the player 1000 coins and walks through the included answers. The q-th clue maps to the q-th index where immediatePuzzleAnswerIncluded is true. For each clue it taps the clue, then "80", then "YES". It then reads lettersSplits and lettersHintHighlight and checks only one thing: the summed length of the highlighted splits equals the length of wordAnswerNoSpaces at that index. Pieces from a different answer of the same length, or any mix that happens to add up, would pass. The video-paid hint is never exercised, so if it resolves the wrong word (probably by using a different index than the coin path) nothing catches it.

I'll keep one daily and alternate the hint routes. Even q pays coins as before. Odd q taps "videoad" and lets 60 frames run so the ad can complete. That covers both paths without building a second puzzle. For the assertion, I'll collect the lit indices and require every lit split to be contained in the tapped clue's answer. I'll also keep the length-sum check. Containment alone is loose, because a short piece can occur inside several words. The two checks together pin the hint to that word. If the video path fails, the hint code it calls still needs a look.